The crate-slot screen tests cover spending gems to open a running slot, but only when the player has enough gems. Nothing checks what happens when a player without enough gems confirms the gem unlock. That player should see an information modal titled "Not enough gems". Their gem balance should stay as it was, the slot should keep unlocking, and no reveal should start. Without a test for this path, a regression could take currency the player does not have or open crates for free, and nobody would notice.

Today the test helper `RestartWith(string key, Action<JToken> change)` reads the backend's accounts file and pulls out the first account's read-only data record under `key`. It parses the record's JSON string `Value`, applies `change`, and re-serializes it. It then writes the file and calls `Client.StartIntoMetagame()`. Because it is bound to one read-only data key, a test cannot adjust the account's virtual currency and also place a crate into a slot, and then restart once.

For the new scenario I need both changes in a single restart: gems set to 5 under `VirtualCurrency.PR`, and slot 0 filled with a silver crate that unlocks an hour from `TimeUtil.GetLocalUTCNow()`. So I'll split the helper in two. `Restart(Action<JToken>)` takes the whole account token, handles the file read and write, and restarts the client. `ChangeData(account, key, change)` performs the parse, modify and re-serialize step on a single read-only record. `RestartWith` then just combines the two, so its current callers stay as they are. I prefer this over two back-to-back restarts, which would start the client in between and could trigger an unwanted sync. I also prefer it over a second, currency-only helper, which would duplicate the file handling.

I'll extend the U8 test rather than write a new one, because it has already reached the point after a gem open. First I tap through the reveal, so the reveal display is closed before I check that it stays closed. Then I rename the test so its name states the "if there are enough" condition. I'm assuming 5 gems falls short of an hour's unlock cost for a silver crate. That fits the remaining time being large, but I should check the cost formula to be sure.

The test needs to pin down four things. After tapping the slot's Gems button and confirming in `CrateUnlockModal`, exactly one `InformationModalUI` should exist, with its Title reading "Not enough gems". `Currency("PR")` should still equal 5. `CrateSlots/Slot1` should remain in `CrateSlotState.Running`. `RevealDisplay` should be inactive. Together these rule out a silent deduction, an early completion of the slot, and a reveal starting on insufficient funds.